In the brickel save dialog, and likewise in the erase dialog, the local variable that holds the menu_manager component is called level_manager. The name is misleading: readers may think it refers to a level manager. It should be renamed so the code says what it actually holds. Behaviour must not change.

In menu_brickel_save, after logging the "Brickel Customized" analytics event, the code finds the "menu_manager" GameObject and gets its menu_manager component. It keeps that in a local named level_manager, then calls pop_state twice to close this dialog and the editor beneath it. The name probably comes from copying another handler. It makes the two pops look as if they act on level state, not menu state. The erase dialog's accept_button has the same misleading local: it pops twice and then pushes a new menu_brickel_editor_state.

I'll rename the local to menu_manager_script in both files. I won't use menu_manager, because that would repeat the type name in the declaration. The lookup, both pop_state calls, the push in erase and the save_avatar_timestamp call that follows all stay exactly as they are. This is a pure rename, so no new test is needed. The only check is that saving and erasing still return to the same menu states.